The import tests depend on the calendar. The expected year comes from today's date, and the ERP numbers new documents after the sample documents only when the documents' date falls in their year, so results shift as the year changes. Document lookups in other tests match on number alone and can hit a same-numbered document from another year. Version E's parameters window (transfer document type, sector, origin/destination warehouses) is also untested.

Right now the import tests take the year from Now.Year, and the shared Programa helper leaves the window's date picker at whatever Limpar sets, which is today. The sample documents belong to one fixed year, so the ERP's numbering and the expected document keys only line up while the clock is in that year. I pin both ends. Programa sets dtp_PrData to a fixed date in 2026 after clearing the window, and the test class uses a matching 2026 constant. Keeping Now.Year and deriving the sample year would still let the assertions drift. In the GalnoTro tests, queries on DocGcLin by NNumDoc also need Ano, because document numbers restart each year. For the latest-ENF lookup I join DocGcCab on type, series, number and year and filter by process rather than taking MAX(NNumDoc). While in this area, HoraCarga uses "hh:mm", a 12-hour clock, so it should be "HH:mm".

Version E has no parameters test. I'll add one that opens Programa("E"), fills Tb_Doc with "TRF,B", Tb_Setor with "S02" and Tb_Arm with "A2,A1", confirms, and calls Bt_Param_Click. It should check that the three ini keys under Diversos store the raw text. It should also check the parsed fields: origin warehouse A2, destination A1, sector S02, document TRF and series B. Getting the order wrong is the likely mistake there, so the assertion must pin origin versus destination.